Querying a LeShua order currently fails outright when the gateway's reply has no "trade_status" field. The read blows up and the outer catch reports State -1, as if the call itself had crashed, even though fields around it tolerate being absent. Such replies should be handled like any other non-successful status. Separately, the early-return branch that reports trade_status with the error and message text should report State 1 instead of State 0.

Most fields in the parsed reply `dic` are read defensively with `ContainsKey` and fall back to an empty string: alipay_trade_no, error_code, message, error_msg and buyer_pay_amt. "trade_status" is the exception. It is read unguarded into `status`, and again later into `dic_trade_status_2`. A reply that gets past the early branch without that key throws, and the catch turns it into State -1, which looks like an internal failure rather than a gateway answer. I am giving both reads the same guarded form, with "" as the fallback. With an empty string, the `dic_trade_status_2 == "SUCCESS"` check is simply false, so the reply takes the ordinary non-success path and is never treated as paid. I prefer this to an explicit early error return because it matches the surrounding style and keeps one flow. The early-return branch still reads `dic["trade_status"]` unguarded for `Code`. Whether its condition already guarantees the key is there still needs a look.

In that same early branch, which builds a `W82OrderResult` from trade_status plus errorMsg, message and the serialized reply, I am changing `State` from 0 to 1. I should check how callers interpret State 1 there before relying on it. Tests should cover three cases. A reply with no trade_status should produce a result and not State -1. A SUCCESS reply should still give State 1. The early branch should now return State 1 with its Code and Desc unchanged.